The self-registration web view writes the user's access token, an access_token cookie and the UI culture into whatever page is loaded when the script runs. These values should only be set, and the button click only fire, when the page is on the registration site's own origin.

Right now the handler builds a JavaScript string that puts the token JSON into localStorage under 'token', clicks '.btn-link', sets the access_token cookie, and stores the culture name under 'ngStorage-culture'. It then hands that string to registerwebview.EvaluateJavaScriptAsync with no check of what document is showing. If the view has navigated or redirected somewhere else, that page gets the token too. I could compare the web view's Source in C# first, but that can race with navigation. So I'll make the script check its own window.location.origin when it runs, and wrap the whole body in that condition.

The value to compare against is registrationUri.GetLeftPart(UriPartial.Authority). That gives scheme, host and port with no trailing slash, which should line up with the form of window.location.origin. I'm assuming Uri leaves out default ports and lowercases the host the way browsers do, but I should confirm that. I also need to check where registrationUri comes from and that it is the same address the view loaded. A test should cover two cases: when the origin matches, the token, cookie and culture are set; when it doesn't, nothing is written and nothing is clicked.